The upgrade prompt is not shown when it should be. Versions are compared as digits with the dots removed, so "1.2.10" counts as newer than "1.3". Users on an older build whose version has a multi-digit part never get told an update is on Google Play.

ShouldSuggestUpgrade currently removes the dots from AppInfo.VersionString and from the VersionOnGooglePlay value, then parses each result with long.Parse. This makes "1.2.10" into 1210 and "1.3" into 13, so the installed build looks far newer than the one in the store. The doc comment even records this behaviour as intended. Padding each part by hand would work, but System.Version already compares major, minor and build numerically part by part. Version.Parse accepts two-part strings like "1.3", and a missing component counts as lower than zero, so 1.3 still sorts above 1.2.10.

Inputs that fail to parse, such as a null remote value or a single number, probably throw. The existing try around the comparison should catch that, but I still need to check what its catch returns. I am rewriting the doc comment to match the new rule. In the tests, the case ("1.2.10", "1.3") currently expects false and needs to expect true. The equal, higher and lower cases keep the results they have now.